On the phone page that shows the current position, opening the page while location is off or permission is denied leads to an unhandled exception from the location lookup. The page should open normally in that case, with the position label simply left empty.

InitGeoLocationAsync registers OnPositionChangedMessage with App.Messenger, awaits App.Geolocator.GetPositionAsync, and sends the result as a PositionChangedMessage. Because the method is async void, nobody can await it or catch what it throws. When the lookup fails, probably from a missing permission or location being turned off, the exception leaves the method unobserved, and that can crash the app. The fix has to live inside the method itself.

I wrap the await and the Send in a try/catch that swallows the exception. No message is sent, so the label keeps its empty state. That is the behaviour I want, so I don't add a dialog here. Changing the method to return a Task would only move the problem to its caller, which would also have to handle the failure. The Register call stays outside the try, because it does not depend on the lookup. I update the summary comment to describe the new behaviour. A test should check that the page survives a throwing geolocator and that no PositionChangedMessage is sent.